In Heart, the thruster layout code in two places casts BoxCollider2D.size to a Vector3, although only the x and y components are ever read. The extra cast makes the code noisier than it needs to be. It should read the 2D size directly, with identical thruster placement and behaviour.

In two places in Heart, the setup near the thruster comment and FixedUpdate, BoxCollider2D.size is cast to Vector3 and stored as size. After that, only size.x and size.y are used, to compute innerX, outerX and outerY. The z component is always zero and is never read, so the cast only adds clutter. It also suggests, wrongly, that depth plays some part. Declaring size as a Vector2 and assigning the collider size directly gives the same x and y values, so every derived offset stays the same.

I'm changing only the declaration and keeping the local, rather than inlining BoxCollider2D.size into each expression. That keeps the three computations readable and reads the property once. I still need to check whether anything later in either method passes size into a Vector3 context or reads size.z. If something does, it would need an explicit conversion. A check that the thruster offsets are unchanged for a known collider size would be enough to confirm the change.